When the console is set to use the service's remote console, there is no test showing that what the service writes actually reaches the console's standard output. We want a test that proves the service's debug log comes through unchanged.

The console settings gain a UseRemoteConsole option. When it is on, the main form calls _Client.UseRemoteConsole() after Init, so the service's debug log is copied to the console's standard output. Nothing in the test suite checks that a line written on the remote side comes out on local stdout. I plan a Fact in the existing host-based test class. It turns the remote console on only if _Host.Client.IsUseRemoteConsole is false, since the shared host may already have it on. It then gets a proxy with Activator.GetObject at the client's Uri plus "/SystemMonitorPerformance/RemoteConsole".

To capture output, I swap Console.Out for a StringWriter and put it back in a finally block. That way a failing remoting call cannot leave the console redirected for the other tests. The test calls WriteLine with a string that already ends in "\n" and asserts that the captured text equals that string exactly. This pins down that RemoteConsole.WriteLine writes the text as given. It does not add its own line terminator or any prefix.